Today the only way to delete pay sheets is one at a time, by Id. Users need to remove the pay sheets of chosen employees from a given calculation. They also want the option of taking those employees off the calculation in the same step, so that the calculation and its sheets do not drift out of step.

The data service today offers Exclui(empresa, id), which deletes a single pay sheet from the cached file. A caller who wants to clear the sheets of some employees in a calculation has to search, filter and loop on its own. Taking the employees off the calculation is a second step that is easy to forget. I am adding an overload of Exclui that takes the calculation, an array of employee Ids and an atualizaCalculo flag. It filters Busca(empresa) on IdCalculo equal to calculo.Id and on IdFuncionario in the array, then deletes each match through the existing single-Id Exclui so the deletion path stays the same.

When atualizaCalculo is set, I call calculo.RemoveFuncionario for each Id and save with CalculoDataService.GravaSimplificado. That call takes the calculation by ref, so the local parameter is passed. If the flag is false, the method returns as soon as the sheets are deleted. A test should check three things. Only sheets matching both the calculation and the employees are deleted. The calculation is left untouched without the flag. With the flag, the employees are removed from the calculation and it is saved. Whether Busca returns a snapshot that is safe to iterate while deleting still needs a look.